The custom-action code that loads the SBA loader from the GAC has misleading names. The constant holding "Microsoft.BusinessSolutions.SmallBusinessAccounting.Loader.Loader" is named as if it were a namespace, but it is the full name of a class. The local variable for the loaded assembly also has a poor name. Both should say what they hold so the install and uninstall paths are easier to read, with no change in behaviour.

Both the install path and the uninstall path do the same thing. They load the loader assembly with Assembly.Load(loaderFULLNAME), then call CreateInstance with the constant loaderNAMESPACE and cast the result to ILoader using "as". The summary comment already says this constant is the full name of the loader class, and CreateInstance wants a type name. So loaderNAMESPACE misleads anyone reading it. The local assLoader is an unclear abbreviation.

I'll rename the constant to loaderCLASSNAME and the local to loaderAssembly in both methods. I'm not adding a helper to share the duplicated load-and-create code, because this is meant to be a pure naming cleanup. The string value stays the same, so the type that gets resolved is the same. The null-on-failed-cast behaviour that the comment describes is also unchanged: a failed cast still leads to the inner catch and the partial-failure message. The constant is private, so its uses are probably only in this class, but I should search for any leftover references to loaderNAMESPACE before building. No new test is needed. A build plus the existing install/uninstall checks should show the loader still resolves.